When a transfer between bank accounts is saved through the financial service, the stored transfer row does not point to the origin and destination movements it created, and the movements do not carry the transfer's id. The saved rows should link to one another correctly, so that transfers can be traced to their movements and back.

Today the transfer repository builds a TransferenciaEntreContasEntity from the business object, queues it with InsertOnSubmit and wires PropertyChanged. Nothing is written until the caller's SubmitChanges, which gives two problems. The transfer has no database id at the point when its movements are adapted, so IdTransferencia on those movements is probably still zero. And the movement ids exist only after their own insert, so IdMovimentacaoFinanceiraDeOrigem and IdMovimentacaoFinanceiraDeDestino on the transfer row never get values. I could reorder the saves, but the links go in both directions, so no single order fixes both. Instead I write the transfer at once with Db.SubmitChanges, so its id is known before the movements are saved.

For the other direction I subscribe to PropertyChanged on the origin and destination movements. When either one's Id changes, I copy it into both the entity and the BO, and the caller's final SubmitChanges writes the updated row. This depends on the movement repository also writing new movements at once, so that Id gets assigned and raised. I make that change in that repository too. All of this stays inside the caller's transaction. This path is only for new transfers. The update branch keeps its current behaviour.

A test should save a transfer through FinanceiroService and then check that the stored transfer holds the two movement ids. It should also check that the movements and their entries point back to the transfer.